The popup control's CreateParams and its AnimateWindow call rely on bare hex literals: one for the no-activate extended style and one for the low 20-bit animation mask. They should use the project's named native definitions instead, so the intent is readable. Behaviour must stay exactly the same.

The CreateParams override ORs 0x08000000 into ExStyle so that the popup opens without taking activation from the window that opened it. Only a comment above the line and a trailing comment explain the number. Further down, the animation code keeps the low 20 bits of effectivePopupAnimation with a bare 0xfffff mask before casting to NativeMethods.AnimationFlags and calling AnimateWindow. Both literals duplicate knowledge that belongs with the rest of the native interop. I want to use NativeMethods.WS_EX_NOACTIVATE and an AnimationFlags.Mask member instead. These probably exist already, since nothing else in the project changes, but I still need to confirm that they exist and hold exactly 0x08000000 and 0xfffff.

Because Mask is an enum member, it has to be cast to int before the bitwise AND with the int value of effectivePopupAnimation. The outer cast back to AnimationFlags stays as it is. I keep the comment about the low 20 bits, because it still explains why the mask is applied. A check should pin down two things. The popup's ExStyle still includes the no-activate bit. The flags passed to AnimateWindow are unchanged for a value that has bits set above bit 19.